When a run ends, the game goes straight to the game-over screen, so the player never sees which missions they finished during that run. Finishing all three missions should also raise the level only after those missions have been shown. Instead, the completed missions should appear one by one first, with game over coming after. The run's end should also be reported to analytics.

Right now `OnGameOver` calls `MissionManager.Instance.VerifyCompletedMissions()` before doing anything else, adds the run's coins to the player, and then broadcasts `OnShowGameOver`. Verification can raise the level, and a level-up erases stored progress and loads the next level's missions. So anything that later tries to show "missions completed this run" would be comparing against the new level's missions. I'll have `OnGameOver` broadcast `OnCompletedMissionScreenShow` instead and let the completed-missions canvas decide. If nothing new was completed, it verifies and shows game over. Otherwise it records the completed set, shows each mission, and on the last one goes through its hide handler, which probably verifies too, before game over. Keeping verification in that canvas rather than in `OnGameOver` keeps the order correct. I also add the analytics game-over call next to the coin update.

A test should end a run after finishing two missions and check three things. The completed-missions screen is visible and game over is not. Mission 1 shows first with its "Score 150 points in a spin" text. Mission 2 follows after the player clicks NextMission.